The web search plugin builds search URLs by pasting the user's query text straight into the query string. When a query contains characters such as &, #, +, spaces or non-ASCII text, the URL breaks or the wrong search runs. Query parameters re-assembled from a result URL have the same issue. Separately, if opening a result's forward link fails, the plugin throws instead of failing quietly. Queries should reach the search page exactly as typed, and a link that cannot be opened should be logged without crashing.

There are three places where user-controlled text goes into a URL unescaped. The hwhome branch appends queryStr after "?query=". The default-URL path appends fileName after "/search?q=". The re-parse loop rebuilds the URL from queryCollection after dropping "tn", and it joins raw keys and values with "=" and "&". The likely cause of the loop problem is that the parsed collection returns decoded values, so writing them back unencoded loses any escaping the original URL had. A value holding "&" or "=" would then split into extra parameters. The fix is to run each piece through HttpUtility.UrlEncode: queryStr, fileName, and each key and value in the loop. I encode the individual pieces, not the finished URL, because encoding the whole string would also escape the "?", "=" and "&" separators the code depends on. Locale, sregion and fromType come from Helper values and the from type, so I leave them alone, though it would probably be worth checking they never hold odd characters. HttpUtility may need a using for System.Web if the file lacks one.

For the forward link, Process.Start can throw Win32Exception when no handler exists or the launch fails. I catch it, log an error, and return early. Returning also skips the sn-code reporting that follows, which fits, since nothing was actually opened. Catching only Win32Exception keeps any other failure visible.

Tests should check several things. A query containing "a&b c#" should produce a single, correctly escaped query value in both the hwhome URL and the default URL. A result URL carrying an encoded parameter value should survive the rebuild without gaining extra keys, and "tn" should still be stripped. A failing Process.Start should log an error and skip reporting.